The kanban view model raises PropertyChanged with the names of its private backing fields (titleTxt, kanbanBackground, searchText) rather than the public property names. Bound views are therefore never told when the title, background or search text changes, and they go stale. Each setter should report its public property.

In these three setters the value is stored and OnPropertyChanged is raised, but with nameof on the lowercase field. That produces "titleTxt", "kanbanBackground" and "searchText". WPF bindings match the PropertyChanged name against the public property (TitleTxt, KanbanBackground, SearchText), so the notification is ignored and the UI keeps the old value until something else refreshes it. SearchText still refreshes the default view of KanbanSearchList, so filtering probably works. A TextBox bound two-way to SearchText would still miss programmatic resets, such as clearing the search.

The fix is to pass nameof of the public property in each of the three setters. I keep nameof rather than switching to CallerMemberName or string literals, so the edit stays small and renames stay compiler-checked. The equality guards and the refresh call do not change. Other setters in this class probably need a look for the same slip. A test should subscribe to PropertyChanged, set each property, and assert that the public name is raised.